In SignalObject, the listener list stores each callback and its group as a KeyValuePair, and the code reads them as .Key and .Value. That hides what the two parts mean. The code should name them as the action and its group. Invoking, adding and clearing listeners should behave exactly as they do now.

SignalObject keeps its listeners as a List of KeyValuePair<Action<SignalObject>, string>. AddListener builds a pair from the callback and group. Invoke loops over a ToArray copy and calls listener.Key(this). ClearListeners removes entries whose .Value equals the group. Nothing is wrong with the behaviour. The problem is readability: "Key" and "Value" suggest a dictionary-like lookup that isn't there, and readers have to remember which side is the group. I'll switch to a named value tuple (action, group). It reads naturally, it is lighter than declaring a small struct or class for a private field, and it is nicer than a Dictionary, which couldn't hold duplicate callbacks or keep ordering the same way. Iteration still goes over a copy, so listeners that add or remove during Invoke behave as before. ClearAllListeners probably needs no change beyond a look. Named tuples need C# 7 support in the project, which I should confirm. A test should check that ClearListeners removes only the matching group and that Invoke still calls the remaining listeners in order.